The console program that drives PlatformGen and the PlatformGen tests each keep their own copy of the same helpers: the list of backgrounds, starting platforms and skies that Start dresses, the search for platforms tagged Platform1 to Platform3, and the lookup of which theme child a platform shows. The copies have already drifted: one tolerates several shown children, the other does not. I want one shared definition that both use, so a change to PlatformGen's tags or dressing is made in one place and the two callers cannot disagree.

Right now Program builds a ten-element dressing array inline after sending Start and prints the names of the active entries. It has a private ActivePlatforms that concatenates the Platform1, Platform2 and Platform3 tag searches as a lazy sequence. It finds the shown child inline with First over the active children. PlatformGenTests repeats the same array in its dressing theory, has its own ActivePlatforms returning an array, and has a ShownChild that uses Single. The Scenes helper class already holds shared scene setup that returns a PlatformGen, so it is the natural home for these three pieces. The alternative, making one caller reach into the other's private statics, would tie the console program to the test class.

I will add Dressing, ActivePlatforms and ShownChild as public statics on Scenes, then delete the private copies in both callers and point them at Scenes. ActivePlatforms will return an array, which the tests need for Except and which works fine for Program's FirstOrDefault. The one behavioural choice is ShownChild. I am taking the tests' Single rather than Program's First, because a platform with two active theme children is a bug worth surfacing. This means Program will now throw in that case instead of printing the lower index. That is deliberate.

Program's output format, the "active:" line and the per-phase lines, should stay the same. The existing assertions in PlatformGenTests, such as the shown-child indices and the dressing names, should keep passing unchanged through the shared helpers. That pins down that the shared dressing list keeps the same members and order as before.